The runner and obstacle test fixtures each carry their own identical helper that registers an item prefab in the items pool and spawns it. Tests for items should share one way of doing this, so the two copies cannot drift apart and new fixtures can reuse it.

RunnerTests and ObstacleTests both derive from GameTest, and each has a private generic Spawn. It looks up or creates the "ItemsPool" SpawnPool. If the prefab name is not yet registered, it builds an inactive GameObject, runs the caller's build action on it and stores its transform in pool.prefabs. It then spawns by name, gets T and calls Init. The two bodies are the same, so I am moving one copy into GameTest as a protected static method and deleting both private ones.

The base class may not import the PathologicalGames or SolbeTro namespaces, so I fully qualify SpawnPool, PoolManager and ItemBase there rather than adding usings. The doc comment now says "item" rather than "obstacle", because runners use the helper too. Behaviour stays the same: a prefab name is registered once per pool and later calls reuse it, and a later build action for the same name is ignored. Existing runner and obstacle tests should pass unchanged. Both fixtures still need a check that they no longer have leftover imports or name clashes.